Settings passed to the host as name=value are resolved in two near-identical ways. A plain name that matches a writable property of the sequencer is handled inline. A dotted name that reaches a measurement's property inside a mode interface goes through a separate helper. The two paths duplicate the same reflection and conversion logic and can drift apart. I want one consistent rule: any name that reaches a writable property, whether it is direct or dotted, is set as the program would set it. Only names that reach no such property fall back to the variables.

Right now the settings loop first looks up the whole name as a public instance property on lseq and sets it through Convert if it is writable. Only when that fails does it call SetPath, and SetPath deliberately refuses single-segment names: its loop condition requires names.Length > 1, and its final check returns false when names.Length < 2. So the direct-property case lives in the loop while the dotted case lives in the helper. Each copy does its own GetProperty, CanWrite and SetValue with Convert.

The cleaner fix is to let SetPath handle a path of length one. If I drop the length guards, the loop runs once for a single name. It finds the property, sees that i is the last index, breaks, and the common tail sets it when it is writable. That is exactly what the inline block did, so the loop can call SetPath first and then SetVariable, as it does today. I'd rather not keep the inline block and make SetPath skip single names, because that keeps two sources of truth. A missing property or a read-only one still returns false, so such a name still falls through to SetVariable and then to the "unknown variable" failure, unchanged. A null intermediate value ends the walk through the target != null condition and returns false, also unchanged. The comments on the loop and on SetPath need to describe both cases.

Tests should pin down four things. A plain array property such as BasicDiscretePAvTIntervalWidth is still set on the sequencer. A dotted measurement path is still set. A read-only or missing single name reaches the variables. A name matching neither produces the unknown-variable failure.